Some small helper methods in the multitrack editor and the main window view model store a value in a local that is used only once, on the very next line. This is noise when reading the code. The aim is to tidy these spots so they read more directly, with exactly the same behaviour.

In AddMediaFromDialogAsync, the result of _fileDialog.SelectAudioFiles() goes into a local named paths, and the next statement passes it straight to ImportFilesAsync. The main window view model has the same pattern in two places. The WaveformZoom setter stores the playing-and-zoomed check in zooming only to hand it to SetWaveformAutoFollowActive. The probe path stores the ProbeAsync result in info only to assign it to CurrentFile. None of these locals is used again, so they add nothing. I can pass the expression inline in each case without changing the order of evaluation or when anything is awaited.

I am leaving the other locals alone, along with the surrounding try blocks, the undo/redo code and the auto-follow handling. This is purely a readability cleanup. It needs no new tests. Existing tests for importing media, the zoom auto-follow and opening a file should pass unchanged, because the behaviour does not change.